A completed achievement earned while not signed in to Play Games never gets its reward. Signing in later, for example by opening the achievements screen, should confirm the pending achievement and grant the reward once, so players who sign in late still get their coins.

Right now the test drives a run past the tutorial and sees ACHIEVEMENT_OWN_COINS_1_PROGRESS reach 100000. Because the player is not signed in to Play Games, the report is not confirmed and ACHIEVEMENT_OWN_COINS_1_REWARDED stays 0. That is correct at this point, but nothing follows it up. When the achievements button signs the player in, the completed achievement should be reported again and confirmed, and the reward paid. I expect the fix to go in the sign-in success path, re-reporting completed but unrewarded achievements, rather than being retried on every progress update.

The test already checks that no reward is given before sign-in. I rename it and extend it. It opens settings, waits, and presses AchievementsButton, then asserts that REWARDED is 1. The value must be exactly 1, so that signing in again does not pay the reward twice.